Leaving the Credits screen, whether by its home button or by Escape, sends the player back to whatever state they were in before, and the credits background music can keep playing. It should behave like a normal back navigation to the expected menu, with the credits music stopped.

Right now CreditsState.OnHomePressed and the Credits case in StateManager's back handling both call SetLastState, which just restores the previous state. That skips whatever OnBackPressed does for a normal exit. The effect is that leaving Credits opened from Start does not reliably land on Start, and BackgroundMusic probably isn't torn down. Routing both exits through OnBackPressed gives one path for leaving Credits. I prefer that to patching SetLastState, which other states likely depend on as plain restoration.

The test should cover both exits and both entry points. Going Start → Credits → home should end in state Start. Going Options → Credits → Escape should end in state Options. I'll use "key Escape" rather than sending OnBackPressed directly, so the real input path is exercised. I'll add waits before each screen capture so transitions settle. Every screen after the credits one must not contain BackgroundMusic.